Some of the gameplay scripts are cluttered with redundant casts and single-use temporaries. The main offenders are comparisons of the chain movement-cause enum, the tutorial lookup, and the path-fraction divisions. The goal is simpler, more readable code that behaves exactly as it does now.

In WChakraNew, the loop over levelPath.chainOfAllBalls casts chain.causeOfMovement and WChain.CauseOfMovement.BOOSTERACTIVATED to int before comparing them. C# already supports relational operators on two values of the same enum type, and it compares them by their underlying value. The casts therefore add nothing, and dropping them keeps the same ordering test that sets shouldStop to false. In ShowTutorial, the result of TryGetValue goes into hasVal, which is used only once. Putting the call straight into the if condition keeps the same out parameter, tutorials, and the same branch, including the 0.7 second wait.

The same cleanup fits WPathHole and WStartLevelAnimation. There the numerator is already cast to float, so the second cast on pathCordinatesArray.Length is redundant: the int is promoted anyway and the division stays floating-point. I keep the numerator cast, since removing it would make the division an integer one and quietly change the 0.8 threshold check and the Z offset. Behaviour should not change, so it is enough to check that the threshold and tutorial paths still act as they do now.